The JJ service no longer builds against the current command ID definitions. The CMD_JJ IDs now put the direction (CS or SC) before the module name instead of after it. The service still uses the old names for its reply handlers and for the sign-up and data requests, and it pulls in a socket namespace it should not need. I want this service to match the new naming so the client compiles again. Each JJ reply must still reach its handler, and each request must still go out under the correct client-to-server ID.

Right now the JJSvc constructor registers seven reply handlers on NetSvc.SocketSvcInstance. Each one is a Command<T> keyed by a CMD_JJ constant named in the module-then-direction style, such as CMD_JJ_SC_SignJJ or CMD_JJ_SC_NotiClientEnterJJRoom. The two request methods for sign-up and JJ data send their payloads with SendProtoData under CMD_JJ_CS_SignJJ and CMD_JJ_CS_GetJJData. The file also has a using for Acme.Client.Net.SuperSocket next to Acme.Client.Net.

The command ID classes have moved to a direction-first scheme: CMD_SC_JJ_SignJJ, CMD_CS_JJ_SignJJ and so on. The same switch happens for Hook, Item and KK. The KK IDs used to carry a numeric code and a lowercase suffix, and now follow the same SC/CS pattern. The old names no longer exist, so every reference in this file breaks the build. The fix is mechanical. I rename each constant to its direction-first form and keep the direction, module and action exactly as they are. An SC_ name stays SC, a CS_ name stays CS, and SignJJ stays SignJJ.

I could add aliases on the constant classes so the old names keep working, but that leaves two spellings for every ID. Since every service is being edited anyway, a plain rename at each call site is cleaner. Readers then see only the convention that also matches the proto message names: SC_JJ_SignJJ pairs with CMD_SC_JJ_SignJJ, and CS_JJ_SignJJ pairs with CMD_CS_JJ_SignJJ. That pairing makes a mismatched direction easy to spot.

Direction is the part to watch during the rename. In the Hook service, ReqGetHookData builds an SC_Hook_GetHookData and sends it under the SC ID. That request goes the wrong way and needs to become a CS message under the CS ID while I am in there. In this file, both requests already build CS payloads and send under CS IDs, and every AddCommand pairs an SC type with an SC ID, so I keep that exactly. Announce, room player updates and enter-room notifications are probably server pushes with no matching request. Their SC IDs only need renaming, and I must not invent CS counterparts. I also keep the handler names as they are, including the Annouce spelling, because the proto types use it.

As for the SuperSocket using, Command and SocketSvc probably resolve from Acme.Client.Net. The same using is being dropped in the Hook, Item and KK services, so I remove it here too. I still need to confirm that nothing else in this file, such as the handler signatures taking SocketSvc, depends on that namespace. Beyond JJ, every other service that touches CMD_* constants has to move in the same pass: Hook, Item and KK, plus any others still using the old names. Whatever generates or declares the constant classes needs to agree with the new spelling. The build is the first check, because any missed reference fails to compile.

A test should confirm that the IDs resolve to the values the server actually uses, not just that they compile. For each JJ reply type, the handler should be registered under the SC ID for that message, and feeding a frame with that ID should invoke RespSignJJ, RespGetJJData and the rest. ReqSignJJ and ReqGetJJData should put the CS ID on the wire with a CS payload. A check that no registered command uses a CS ID, and no request uses an SC ID, would catch the kind of mix-up found in the Hook service.